Printing tables leaks GDI resources. The brushes cached while drawing a table stay alive after the table is finished, and every cell draw leaves its StringFormat undisposed. Long or repeated print runs keep piling up handles. Each table should release what it creates once it is done.

The table renderer keeps _foreBrush and _backBrush, plus the _currentCS style they were built for, so cells with the same style can reuse the brushes. Nothing ever disposes them. When the table's drawing finishes, after the border is painted, they are still held. The next page then builds new ones, and the old handles wait for finalization. In the cell text path, a StringFormat is made for each call and is never released after _graphics.DrawString.

I plan to free the cached brushes at the end of the table draw, null-checking each one first because a table with no cells may never create them. I will null out _currentCS along with the brushes. If I don't, a cached style could match on the next page and a disposed brush would be reused. Caching brushes across pages is the other option, but it gives the brushes no clear owner or lifetime. The StringFormat gets disposed right after DrawString. A test should draw two pages in a row and check that the second page still renders cell colours. It should also draw an empty table without throwing.